The remittance advice viewer misbehaves once a user does more than open it. A postback from the report viewer's own controls can lose the report and its subreports. A second tab in the same browser, opened on another advice, can change what the first tab prints. Credit notes are also only exercised one at a time. We need tests that show the report and its subreports survive a postback, that tabs stay independent, and that several credit notes with their other taxes show and print in the order they were created.

The test fixture that seeds an advice can only add one credit note, and only through the withCreditNote flag. That path writes a fixed "CN-5" note and a "Returns" 4.75 other-tax row inline. The other-tax insert also sets no CreatedAt. If the page orders credit-note other taxes by creation time, as it does for details and other totals, a test with two rows would have no fixed order to assert on. So I can't write the multi-credit-note checks I want for the viewer and the racn print.

I'll pull the credit-note insert out into an instance method on the rows object. It takes the note number, the other-tax description, the amount and a timestamp. It writes both the note and its other-tax row with that same CreatedAt, and returns the same object, so a test can chain it after Advice(...) and still read AdviceId and PaymentNumber. The withCreditNote path then calls it with the old values and date, so existing assertions on CN-5 and Returns 4.75 still hold. Its other-tax row now carries a CreatedAt as well. The method opens its own LanmeRelDataContext. I'd rather that than thread the context in, since tests chain it after Advice has finished. I'm not making it static or adding a count parameter, because chaining reads more clearly in the tests.

The page tests then add a CN-6 "Freight" 2.25 note dated one day later. They should pin CN-5 before CN-6 and Returns before Freight, both on screen and in the printed credit note. They should pin the same content after a bare postback, and check that a second tab on another advice doesn't affect the first tab's print.